When imported rows use a per-piece or per-area calculation method, such as "本数x(Kg/本)" or "(㎡)x(Kg/㎡)", the unit weight that comes with each row is ignored. Rows end up with a wrong or leftover piece weight and total. Each row should be weighed using its own unit weight.

In the import loop, the "(㎡)x(Kg/㎡)" and "本数x(Kg/本)" branches set SelectedCalcMethod. They then read CuttingData.CalcPieceWeight straight into ltr重量単, set CalcQuantity, and call WeightCalculator.ComputeTotal. Nothing assigns the row's ltr単位重量 to CalcPieceWeight first. Whatever the calculator held from the previous row, or its default, becomes the piece weight, and the total is computed from that. For a plate like KP with 0.94 kg a piece and 16 pieces, the row should show 0.94 and 15 (15.04 rounded). The fix is to assign CalcPieceWeight = ltr単位重量 in both branches before reading it back. I keep the read-back through CalcPieceWeight so any normalisation the calculator does still applies.

The other branches, such as "(Kg/m)x長さ", probably feed the unit weight through their own inputs, but they still need a look. The test should import a row with an empty length and a per-piece method, give the unknown code a method, and check its piece weight and rounded total in the grid. A neighbouring per-length row should stay unaffected.